Clean up compiler noise in the ad display code and similar scripts. Redundant casts on Instantiate results and local FileManager objects that are created but never used clutter the code and trigger warnings. The goal is leaner code that behaves exactly as it does now.

In `LcAds`, the results of `Instantiate(gameImg)` and `Instantiate(gameClose)` are cast to `Texture2D` before being assigned to `gameImgTmp` and `gameCloseTmp`. These are assigned as `Texture2D` values, and the cast is probably redundant because the generic `Instantiate<T>` overload already returns the argument's type. That should hold if `gameImg` and `gameClose` are declared as `Texture2D`, which I still need to confirm. If either is declared as a base `Texture` or `Object`, dropping the cast breaks the build, so a clean compile is the real check. `ShowAdsFullads` and `ShowAdsBtn` each build a `FileManager` into a local that is never read afterward. I am removing those locals. I also need to check that the `FileManager` constructor has no side effect the ad code depends on.

The same kind of tidy-up applies in `SpawnTime`, where the `(GameObject)` cast goes. In `CarsView.ShowCar`, a throwaway local is folded into a direct assignment to `CurrCarObj`. I am choosing removal over suppressing the warnings because nothing here is meant to change runtime behaviour. There is no new logic, so no new test is needed. The project should compile without these warnings, and the ad textures should still scale through `TextureScale.Bilinear` as before.